The test that checks the tower's UI helpers covers block following, border fading and camera movement. It does not check that each new block's colour drifts a bounded amount from the previous block's. I want that pinned, so a regression in colour progression gets caught.

The existing test starts the Tower scene and checks several things: the smooth camera move, the high-score indicator's local position, and the border material's _Transparency fading over a few waits. Block colour is never checked. I want to fold a colour assertion into the same test and rename it, rather than write a new test, because the scene is already set up with the earlier `block` and the current `Moving()` block. Only this test changes, so the drift behaviour probably already exists in the colour code. I still need to confirm that before relying on it.

The test compares the HSVColor `blockColor` of the earlier block with the moving block. It should use absolute differences, since the drift direction probably varies. Hue should be checked with a range of 0.023 to 0.049, which suggests the hue step is not fixed. Saturation and value should each be checked against 0.04 to three decimal places.